On Mono, the grid behaves differently from .NET in three places. Tab, Enter and Escape pressed while a cell editor is open go straight to the grid instead of to the editor, so Escape in a dropdown editor ends the edit instead of just closing the list. Moving between cells of the same row fires row validation as if the row had been left. Cell styles supplied by the application, such as back colours from FetchRowStyle, are lost when the cell is formatted. The grid should behave as it does on .NET in all three cases.

Right now ProcessKeyPreview catches the navigation keys (Tab, the arrows, Enter, Escape and the rest) while an edit is open. It asks m_Editor.EditingControlWantsInputKey, and if the editor does not want the key, the grid handles it through ProcessDataGridViewKey. That matches what .NET does. Mono's DataGridView, though, handles Tab, Enter and Escape in ProcessDialogKey and never asks the editing control. For Escape in a list editor this matters: the user expects the open list to close, but the edit gets cancelled. So in our ProcessDialogKey override I check those three keys first, before the existing Alt handling. When we are on Mono and the editor wants the key, I return False so the key goes to the editor.

Asking the editor twice is a risk. If ProcessDialogKey has already asked, the same key then passes through ProcessKeyPreview and would be asked again. A list editor's answer may depend on its state, or change it, so I would rather not ask twice. I remember the key that ProcessDialogKey found the editor wanting. When ProcessKeyPreview sees that same key, it clears the memory and falls through to the base class instead of asking again. I also wrap the question in a helper. It asks only while IsCurrentCellInEditMode is set, m_Editor is not Nothing, and m_Editor is the grid's EditingControl. The old direct call made none of these checks, and that was fragile once a second caller existed.

Row validation comes next. Mono raises no RowValidating when the current row changes, so OnRowLeave raises it on Mono unless this is the placeholder move. But Mono also raises RowLeave when the current cell moves within the same row, so a plain Tab across columns runs row validation too. I record the target row in both places that call MyBase.SetCurrentCellAddressCore, just before the call. OnRowLeave then skips the synthetic validation when that target equals e.RowIndex. A cancel request comes through as (-1,-1), so the target is -1 and validation still runs, which is what .NET does when the edit is left. The value is never cleared after the call. A RowLeave that Mono raises outside a current-cell move would be compared with the last target, so I need to check that no such path exists.

In the CellFormatting override, when CalculateCellStyle returns a different style, we currently replace e.CellStyle. Mono appears to throw away a replaced style once FormattingApplied is set later in the handler, so the user's style never gets painted. I apply UserCS onto the existing e.CellStyle with ApplyStyle instead of swapping the reference. One catch is that ApplyStyle copies only the properties that are set. That should be fine here, because the computed style is built on top of e.CellStyle anyway, but it is worth keeping in mind. The object in the event args is probably a per-call copy on both runtimes, so changing it in place should not leak into shared styles.

No public API changes. The other fields and the (-1,-1) branch stay as they are, apart from the target-row bookkeeping.

Tests should check several things. A style from FetchRowStyle must reach the painted cell, and changing a parent style must show up in the fetched style. A move to another column in the same row must raise no RowValidating, while a move to another row must still raise it once. On Mono, Escape in an open list editor must close the list and keep the cell in edit mode. Tab and Enter must still move the cell when the editor does not want them.